The setters that check whether configuration is currently allowed keep the value read from the AppDomain slot "torneTec.PlatformManagement.Automation.ConfigurationAllowed" in a local called `constParam`. That name is misleading. The value is neither a constant nor a parameter. It is the automation state array: a Boolean flag followed by a message. Several of these setters repeat the same block, so a reader has to work out what the variable means each time.

The local should get a name that says what it holds, with behaviour left exactly as it is.

Each of the three setters here runs the same gate. It reads the AppDomain data slot "torneTec.PlatformManagement.Automation.ConfigurationAllowed" and casts it with `as Object[]`. It goes on only if the result is non-null with Length == 2. It then checks that element 0 is a Boolean equal to false and takes element 1 `as System.String`. If that string is non-null, it throws InvalidOperationException with that string as the message. In every other shape of the slot the write goes ahead. The array that flows through all of this is held in `constParam`. The comments next to it already describe it as a two-element array of a flag and a message, so the name works against the comments.

I am renaming the local to `automationData` in all three setters. I am deliberately not pulling the gate into a shared helper, even though the repetition suggests one. The block also sits inside the "set automation flag" section of each setter. Moving it would change more structure than the naming problem calls for, and it would make a behaviour-neutral cleanup harder to review. A pure rename keeps every condition, cast and throw identical.

There are no edge cases that affect behaviour, but I need to keep a few things unchanged:
- the slot key string must stay exactly as it is
- the Length == 2 check stays as it is
- the `is Boolean` test before the cast to Boolean stays as it is
- the `as System.String` null check on the message stays as it is

The rename also must not collide with any other local in those setters. `errorMessage` stays as it is, and I still need to check that nothing else in the method scope is already called `automationData`.

The same gate appears in another setter file, and I will rename its local the same way for consistency. I am also doing some related naming cleanup in the USB settings class:
- The constant DEV_PROP_USB_CONFIGURATOR_INDEX holds "USBConfigurationIndex", so I am correcting its name to DEV_PROP_USB_CONFIGURATION_INDEX. Any place that references the old constant name probably has to follow, and I still need to check for those uses.
- The locals named `CreateDelegate` in the STA marshalling branches read like a call to Delegate.CreateDelegate, so I am renaming them to `staFunc`.

The accessor name strings passed to Delegate.CreateDelegate stay the same. The comments warn that a mismatch there only fails at run time.

Because nothing should change in behaviour, a test should pin down the gate's outcomes for each setter:
- The slot is unset: the write succeeds.
- The slot holds an array of the wrong length: the write succeeds.
- Element 0 is not a Boolean: the write succeeds.
- Element 0 is true: the write succeeds.
- Element 0 is false and element 1 is not a string: the write succeeds.
- Element 0 is false and element 1 is a string: InvalidOperationException is thrown, and its message equals that string.

Running these before and after the rename would confirm it is neutral. For the marshalling branches, I would check the ones that are easy to drive, such as CMD_STIMEndpointNumber and RES_ERR_DAQEndpointNumber. A test that calls them from a thread that needs invocation should still reach the accessor without an ArgumentException.